The job tests that fire a missile depend on fixed waits after the tap, such as 0.4, 0.6, 0.8 or 0.9 seconds. They pass only while the missile's flight time happens to fit those numbers. Any change to missile speed or frame timing causes failures that have nothing to do with the behaviour under test. Firing should end when the missile is actually gone, not after a guessed delay. The follow-up checks (bomb cleanup, game-over timing, background pitch, the bird's eye animation) should hold whatever the missile's timing is.

Today the tests fire by calling `s.Tap(x, -4.5f)` and then `s.Wait` for a fixed time. The shared helpers in `Play` do the same thing with their own numbers: the aiming helper waits 0.8 seconds and `Miss` waits 0.9. Each test then asserts on `Hero.nLife`, the log events, `BombLogic` objects and so on, assuming the missile has resolved. If the missile is still in flight, or resolved long before the wait ends, those asserts test the wrong moment. That is the fragility.

`Hero.pBullet` is the real signal. I'll add a `Play.Fire(session, x)` helper that taps low and then steps `Session.Frame` at a time until `Hero.pBullet` is null, capped at 40 frames so a missile that never clears cannot hang a test. `Miss` and the aiming helper will route through it, and the bomb test will call it directly. Polling is better than retuning the constants, because retuned numbers would drift again.

The first missile test asserts `Hero.pBullet.transform.position.x` earlier, so a bullet is known to exist. That test loops on `Hero.pBullet` directly, with no cap. Once the missile is gone it asserts the event, the life and the bird's body animation. It also asserts that `Hero.nXpCount` is still 0, which pins that a hit here grants no XP. The `BombLogic` cleanup check moves after an extra 0.5-second wait, since cleanup probably lags the missile itself.

Since firing now ends earlier or later than the old fixed waits, the later waits need adjusting. The bomb cleanup wait grows from 1.1 to 1.4. In the lives test the game-end wait grows from 0.7 to 0.9. The eye-look wait grows from 0.5 to 1, and that test still taps directly, so its wait must cover the flight itself. In the lives test, the pitch after the second miss is compared against the pitch read just before it, rather than against 1. An earlier miss may already have lowered the pitch, so the new check pins that this particular miss lowers it further. The final asserts still need to show `GameEnd` and a pitch below 0.5.